The bullet-firing code in PlaneWeaponCom is harder to read than it should be. In both the retinue-bullet routine and the normal-bullet routine, the number of bullets to fire this frame is held in a variable called `num`. The parity check that centres the spread is stored in a flag called `forward`, which suggests a direction, not an even bullet count. Please clean up the naming in both places so the spread logic reads the way it works. Firing behaviour, bullet positions, sound and skill progress must stay exactly as they are.

Both firing routines follow the same pattern. They add `(bulletPerSec + bulletPlusPreSec) * delta` to `bulletShouldShoot`, then take the whole-number difference from `bulletShooted` as the count to fire. If that count is at least 1, they build a starting offset at `PLANE_HEIGHT / 2` on the y axis. They trigger one bullet event per bullet (`OnCreateRetinueBullet` in one routine, `OnCreateBullet` with `bulletPrefabName` in the other), stepping the offset 16 units along x each time. After the loop they play the shoot sound and advance `bulletShooted` by the count. The trouble is only in the names. `num` says nothing about what it counts. `forward` holds `num % 2 == 0`, which is a parity test, so a reader is pushed to look for a direction that does not exist. The comment in the first routine already explains that even counts are shifted half a slot, and the name works against it.

I plan to rename the count to `bulletCount` everywhere it appears in both routines: the truncation, the `>= 1` guard, both offset formulas, the loop bound and the `bulletShooted` update. I will also drop the `forward` local and put `bulletCount % 2 == 0` directly in the `if`. I considered renaming the flag to something like `isEven`, but the expression is short and sits right under the comment that explains it, so an extra name adds nothing. I am not folding the two near-identical routines into a shared helper. They pass different arguments to different events, and that is a structural change beyond a naming cleanup.

The arithmetic must come out identical. For an even count, `-(bulletCount / 2 - 0.5f) * 16f` uses integer division before the float subtraction, so 2 bullets start at -8 and 4 start at -24. For an odd count, `(-bulletCount / 2) * 16f` negates first and then uses C# integer division, which truncates toward zero. So 1 bullet starts at 0 and 3 start at -16, matching the comment's example. I must keep the expressions exactly as they are. I must not move the negation or turn the integer division into float division, or the odd-count positions would drift. The clamp on `delta` and the fractional carry-over in `bulletShouldShoot` stay untouched.

Both locals are method-scoped, so nothing outside the class should depend on them. A test should fix the spawn offsets for counts of 1, 2, 3 and 4 in each routine. It should also check that exactly `bulletCount` events fire and that `bulletShooted` advances by the same amount while the fractional remainder carries into the next call.